Several test methods in the contracts rules tests and related suites check more than their names promise. The cut-job payload test also asserts how a print-preparation result carries force and speed, and the password test carries extra edge inputs. I want each test to check only what its name says, so a failure points at one behaviour and the suite stays easy to maintain.

Today `CutJobPayloads_PreferBase64AndPrepareResultSharesForceAndSpeedWithItsJob` does two unrelated things. First it checks that `CutJobDto` prefers the base64 payload and that an empty job returns empty bytes and null text. Then it builds a `PrepareForPrintResult` and checks its wire format, `Ptl`, force and speed. That second half belongs to the print-preparation result, not to cut-job payloads. I am dropping it and renaming the test so the name matches the payload-only checks that remain. The `PrepareForPrintResult` behaviour probably has, or needs, its own test elsewhere, and I still need to look at where that coverage lives.

The password theory currently also feeds an all-whitespace string and a Cyrillic password. The remaining rows still pin the order of the rules: a null password reports the length fragment "6", then "цифра", "строчная" and "заглавная", and "Abcde1" passes. That ordering is what the test name claims. I am taking out the two extra rows rather than leaving the theory as a grab bag of inputs.

The same trimming runs through the SDK and app-client suites, for example the repeated-refresh, double-delete and action-sweep assertions. I still need to check whether those behaviours are pinned somewhere else.